In the Gameplay script, the boolean that starts the half-second delay before the back button, replay button and high score appear has an unclear name, `timedButtons1`. It is easy to confuse with the float accumulator `timedButtons`. It should get a name that says it marks an active countdown, so the end-of-round logic is easier to read and maintain, with no change in behaviour.

Right now there are two fields with nearly the same name. `timedButtons` is a float that collects `Time.deltaTime`. `timedButtons1` is a bool that turns the accumulation on. `Shrink()` sets the bool to true. `Update()` adds to the float while the bool is set, and once the float reaches 0.5f it shows `backButton`, `replayButton` and `highScoreVisible`, then clears both fields. The back-to-main path also clears both. Reading `timedButtons1` beside `timedButtons`, you can't tell which one is the flag. I'll rename the bool to `timingButtons`, which reads as "a countdown is running".

I'm leaving the float's name alone to keep the change small. I also don't want to turn this into a coroutine or an Invoke, because that would change how the timing works. I have to update every place the bool is used: the field declaration, `Shrink()`, the check and reset in `Update()`, the comment that names it, and the reset where `backToMainCheck` is handled. The field is private, so a private field is probably not referenced from other scripts or serialized in scenes. A search of the project should confirm that. The game should behave the same afterwards: the buttons still appear 0.5 s after `Shrink()`, and leaving to the main menu still cancels a pending reveal.